A resource list can be read back from its saved parameters form, but nothing writes that form from a resource list. Visual filter documents store their resource list as a parameters string, so code has to build it by hand, key by key. I want any resource list, composite ones included, to produce the same saved form the loader reads, so saving and reopening round-trips reliably.

Today the class offers `LoadFromParametersDictionary` and `Validate`, which checks `RequiredMembers` for the kind and throws `SyncItemException`. There is no inverse, so callers such as the visual filter's `SavedResourceListProvider` write strings like `"", "Single", "ResourceId", "LLS:ESV"` by hand. The writer should mirror the loader exactly. It puts `Kind` under the empty key first. A `CompositeResourceList` then writes each provider's own parameters string under its 1-based position, formatted with the invariant culture. I treat a null `Providers` as empty. I still need to confirm that the loader parses nested providers this way.

For other kinds I walk a fixed list of member names (Title, ResourceType, DataType, CollectionName, ResourceId, ResourceIds, ResultLimit) by reflection and skip any the concrete type lacks. I could add a virtual override per subclass instead, but one list next to the loader keeps both in step. String collections are comma-joined, ints use the invariant culture, and nulls are left out, so optional members don't come back as empty strings. Tests should round-trip a single list with a ResourceId, a ResultLimit, ResourceIds and a nested composite, and each reloaded list should still pass `Validate`.